When I create a system card through the controller with CreateScC1 or CreateScC2 and present it to the reader again, it is not reported as the type it was created as. The scan calls it StandardCard or IntegrityCard instead of ScC1 or ScC2, so callers that compare the media type against what they wrote get a mismatch. A re-presented system card should come back as ScC1 or ScC2, and its card configuration should still read back.

Today the scan task tells system cards apart by their first matching segment. A PrivateReadOrWriteSegment at function level 1 sets TaskResultValue.Type to MediaType.StandardCard. A WriteOnlySegment at function level 63 sets it to MediaType.IntegrityCard. Either way it then queues a GetTxpInfoCommand for Basic_FD. Later steps branch on those same two values. One builds the stamp-plus-240 search string for the card master segment, and the other handles the follow-up SearchSegmentCommand result. So the whole path runs on names the creation side never uses. CreateScC1 and CreateScC2 produce what the rest of the system calls ScC1 and ScC2.

I want the scan to report ScC1 and ScC2 and branch on them in all three places. I won't leave the scan alone and translate in each consumer, because that spreads the mismatch around. The other option is to delete StandardCard and IntegrityCard outright, but that could break callers that still name them. Instead I turn them into aliases of ScC1 and ScC2 in the MediaType enumeration, so old names compile and compare equal. The segment-class values the scan matches on also have to line up with the IAM and SAM segments the creation writes. That is handled in the segment enumeration.

The branch for WriteOnlySegment at function level 1 is a separate case, and I leave it as it is. A test should create each card type on a blank card and take it off the reader, checking that GetMedia returns null. It should then present the card again and assert that the type equals the one requested. It should also check that Read of LegicCardConfiguration returns the same name and segment stamp data. The reader and controller are singletons, so the tests must not run in parallel.